When a dataset with a missing or wrongly typed column is loaded, the validation sends an error message for each bad field (TypeID, Name, System, Description), but the data is still accepted as correctly formatted. Processing then goes on with malformed data. A failed column check should mark the dataset as invalid, so that bad input is rejected and not just reported.

The validation block checks the first table of `dataSet` column by column. It looks for TypeID as `System.Int32`, Name and Description as `System.String`, and System as `System.Boolean`. When a check fails, it only calls `SendMessage` with `Strings.UncorrectFiled` and `MessageType.Error`. The flag `isCorrectFormat` probably gets set to true before these checks and is read afterwards to decide whether to go on, but none of these four branches clears it. So the user sees an error while the code treats the data as valid. The fix is to set `isCorrectFormat = false` in each failing branch, next to the existing message.

I keep the checks separate and do not return at the first failure. That way every bad column still gets its own message, and the user sees all the problems at once. I should confirm how `isCorrectFormat` is initialised and where it is read, and check whether other checks in this method have the same gap. A test should feed datasets that each have one missing or wrongly typed column and assert two things: the result reports an incorrect format, and the matching error message is sent. A dataset with every column correct should still pass.